Today the only way to get geometry out to DXF is to export the whole immovable, meaning the land and every building together. There is also no way to bring a single outline back in from a DXF file. Users working with the entity list want two things. They want to export just the entity they have selected, the land or one building, as its own DXF polyline. They also want to import a polyline from a DXF file into the selected entity. This matters because editing one contour in CAD and bringing it back is common, and handling the full file every time is clumsy and error-prone.

Right now `mnuExportDXF_Click` first checks that an immovable is selected in `lstImmovables`. It then asks for a file name and gets the land's coordinates through `CoordinatesPairsStereo` with `currentlandid`. It writes them as a closed polyline on layer "teren" with 50 as the final argument. After that it loops over the buildings selected by `LANDID=currentlandid` and writes each one on layer "constructii" with 200. Nothing in the method limits the output to one entity, so the whole immovable always goes out.

A per-entity export is nearly the same work, so I don't want a second copy of this routine. The new menu item can share the handler. I'll tell the two callers apart by `sender` and keep an `entitate` filter string. It stays empty for the old menu path, so that path still writes everything. For the new item it takes the first word of the `lstEntities` text, which by the list's labels is "Teren" for the land or "C" plus BUILDNO for a building. Each write then also needs the filter to be empty or to match: "Teren" for the land, and `"C" & buil.BUILDNO` inside the building loop. The alternative was to look up the entity by its list index and branch on the result. That would have duplicated the file-dialog and header/footer code, and the label convention is already relied on elsewhere, for example in how buildings are picked in the grid. I use `And`/`Or` here, matching the style of the surrounding code. Both operands are cheap and have no side effects.

There are some edge cases. If the new item is used with nothing selected in `lstEntities`, the handler should exit before showing the save dialog. If a filter matches nothing, the file is still opened and closed, so the result is a valid DXF with no polylines. The comparison is case-sensitive. It should still work because "Teren" and "C" are written the same way in the export condition and in the list labels, but the exact labels probably deserve a look.

For import, I'll open a form, `frmImportDXFPolyline`, and give it two things: whether the target is the land, and the id of the target. I treat item 0 of `lstEntities` as the land and pass `currentlandid` for it. For any other item I strip the "C" from the upper-cased first word and query `_cpfile.Building` by `LANDID` and `BUILDNO` to get the `BUILDINGID`. The form's properties `island` and `id` and its actual import behaviour need to exist and agree with this. The menu items also have to be declared in the designer. If the dialog returns OK, `RefreshAll` updates the views.

Tests should pin down four things. The full export must keep writing the land and all buildings. The per-entity export must write exactly one polyline on the right layer, for both the land and a building such as C2. Import on a building must resolve the correct `BUILDINGID`. Cancelling the import dialog must not refresh anything.